When the disaster count is already at its max level, the disaster-count cell still shows the "unlock by user level" state whenever a user-level cost is configured. The unlock hint also still fires. At max level the cell should show the max-count state, and no unlock should be flagged. The Remove Ad cell also never gets its data loaded.

In reloadViewByDisaster the branches run in order: user-level lock, then canCostByUserLevel, then max count, then gold price. Because the canCostByUserLevel branch comes before the max-count branch, a count that has hit max but still carries a user-level cost never reaches the max display. I'm adding !isCountMaxLevel to that condition instead of reordering the branches. That keeps the lock branch first and changes the fewest paths. I'm also updating the comment about branch order. The same mismatch sits in the unlock check elsewhere, where newCanUnlock is set when userLevel >= costUserLevel. That check needs the same max-level guard, or a badge would keep appearing for something that can't be unlocked.

Separately, the RemoveAd case in the data-reload switch is empty. It should call reloadRemoveAdData(uiData, educationData). Tests should cover three cases: max level with a user-level cost shows the max state and sets no newCanUnlock; below max with enough user level still shows the user-level state; and RemoveAd data gets populated.